When a user clicks the update balloon, the updater is downloaded to and launched from a "ToolVendor" folder under local application data. The tool's own folder is named "NWT". The update should go into the tool's real folder under "NWT" and start from there, alongside the tool's other per-user files.

Today executeUpdate starts toolupdate.exe from LocalApplicationData\ToolVendor\<toolName>_<acadVersion>. The download in the same class saves location to the same path under ToolVendor, which is inconsistent with the NWT folder the rest of the tool is expected to use. The fix is to swap the vendor segment to "NWT" in both places. Both paths must change together: if only the download moved, Process.Start would find no file, or an old one. I could factor the shared path into one helper, but the smallest change keeps the two expressions and edits only the folder name. Nothing here creates the folder, so whether DownloadFile can write into NWT\<toolName>_<acadVersion> when it is missing needs a check; a failure would land in the catch.

A test should check the whole flow. Clicking the balloon should leave the bytes served by the update service at LocalApplicationData\NWT\PID_SetRasterLocation_<AutoCAD version>\toolupdate.exe, and it should close the balloon.